PatientNeedsRules.ForDifficulty builds its patience and unhappiness thresholds from constants named for unrelated things, such as a litter setting, a thirst level and a bowel limit. Readers cannot tell what each difficulty really gets. The thresholds should be stated plainly and match the documented values.

Today ForDifficulty uses DefaultLitterRandom for hard patience. For the next threshold, which by the doc comment is probably the point where patients turn unhappy, it uses PatientNeeds.Thirsty on easy and DefaultBowelFull otherwise. The doc promises patience of 250 on easy, 100 on hard and 150 otherwise. Those borrowed constants probably only happen to hold the wanted numbers, and I should check that they do. The trouble is coupling: retuning litter, thirst or bowel rules would silently shift difficulty thresholds. The VIP remark code has the same kind of misleading naming, where the list called humans holds staff and the list called staff holds patients, so I am renaming those too.

I could add more Default* constants, as the surrounding code suggests. But the doc comment already states the patience numbers, so literals of 100, 30 and 50 sitting beside the existing 250 and 150 read most directly. DefaultBowelFull stays as the following argument, where it belongs. A test should pin ForDifficulty for Easy, Hard and Normal: patience of 250, 100 and 150, and the unhappy threshold of 30 on easy and 50 elsewhere.